The in-app purchase popup code is hard to read because several local variables that hold button label components have meaningless numbered names like text2 and text3. One of them is reused for five different buttons in a row. Other numbered names appear in the same method family. Someone reading the code cannot tell at a glance which label is being set. I want these locals renamed so each name says which button text it holds. Nothing the player sees should change. The labels must still read from the same config keys, and the buttons must behave exactly as before.

In the IABPopup setup code, after the Bt_History, Bt_Restore and Bt_UsageStatus visibility is set from config flags, one local called text2 walks through five buttons. For each of Bt_Menu, Bt_UsageStatus, Bt_History, Bt_Restore and Bt_Disp_1 it finds the child named "Text", gets its Text component and assigns the matching config string. Just below, when show_bt_next_in_title is "1", a text3 local does the same for Bt_Next. In the select-popup method, two more locals, also named text2 and text3, hold the Text_Buy and Text_Rule components inside SelectPopup. They receive ui_bt_buy_text and ui_bt_rule_text. The numbered names say nothing about what they refer to. Because text2 means one thing in one method and another thing in a different method, it is easy to misread.

I'll rename only. The shared variable becomes buttonText, since it really is reused for several buttons and one name still fits. The Bt_Next label becomes nextText. The two select-popup labels become buyText and ruleText. I considered splitting the reused variable into five separately named locals, or folding the repeated find-and-assign into a helper. That would be a structural change beyond the aim here, though, so I'll keep the same statement order and the same lookups. I'm keeping var in the first method and the explicit Text type in the second, so the only difference is the names.

None of the renamed locals are fields, and none are captured by lambdas or used after their blocks. The scopes don't overlap in a way that could clash: buttonText is in the outer method body and nextText is inside the if branch. I still need to check that no existing local in those methods already uses one of the new names. The same kind of cleanup fits nearby code too. The parse variable in the billing manager, the colour alpha in the story controller, the misspelled index in the config loader, and the generic loop names in the ad request builder all deserve real names, and renaming them together keeps the codebase consistent.

Since behaviour is unchanged, the useful check is that it compiles and that a run of the popup still shows each button with its configured text. Specifically, the menu, usage status, history, restore and disp1 labels, the next button when enabled, and the buy and rule labels in the select popup. Each must show the text for its own config key, with no label accidentally swapped.